The login screen's server list should offer a "Демо-сервер" entry, and picking it should fill the URL field with "demo". Meter readings synced to the server should also carry the valid, damaged and seal flags that the inspector records. Without these flags the server gets an incomplete picture of the meter's condition. The app tests should cover both behaviours.

In AppJobTests the sync test checks the logged line "meter 3001: ResultState=1 values [...]" for the sent tariff values. That check says nothing about the condition flags that go with a reading. The test server's log will now print valid=, damaged= and seal= after the values, so I extend that expected string with "valid=0 damaged=0 seal=0". This shows the flags are sent, and that they default to zero when the inspector sets nothing. ReplacementJobTests covers the opposite case: tapping "Нарушение пломбы" must give seal=1 in the replacement's mount data.

For the server list I add a test that taps "button_list.png", answers the prompt with "Демо-сервер", and checks three things: the app output records "answer: 1 = Демо-сервер", and after the choice the screen shows an entry "Демо-сервер" and an entry "demo". I slice the output from "> Демо-сервер" so the check can't match anything rendered before the pick. Whether the list offers other options isn't something this test pins down.